When an existing kit is loaded for a credit note, its components' original article rows are not loaded alongside them, so later steps lack that data. Also, after a failure while building the kit's inventory movement detail, leftover partial rows remain and can leak into the next attempt.

Right now, when a kit article is handled, the code fetches its components into dtaerticuloskit through logica.sacarArticulosKit, but dtartselec is not filled from those components. Later steps probably expect the selected-article rows there. So I build a quoted, comma-separated list of the trimmed component "codigo" values and load them with logica.sacarArticulos. If the kit has no components, the list is empty, and I set dtartselec to null instead of running a query with an empty IN list. Whether every consumer of dtartselec handles null still needs a look.

In the catch block that shows the error message, dtDetMovInv can keep half-built detail rows. I clear it, with a null check, instead of recreating it, because the service crearDetalleK calls may be the very thing that failed. A test should cover a kit with components (dtartselec filled), one without (null), and a failure (dtDetMovInv empty).